Buying for gold (a premium account, a hero) goes through as soon as the buy button is pressed, with no chance to back out of a misclick. Players should be asked Yes/No before gold is spent, and only on Yes should the purchase request reach the server.

Right now the UI tests click the buy control, for example buy2 in the premium window or a hero's heroPanelBuy_btn, and then wait for BuyPremiumAccount or BuyHero to be requested straight away. The config data has no switch for a confirmation, and the lord model is never told to show one. I'm adding SHOW_BUY_CONFIRMATION to the config data and copying it into _lord.IsNeedToShowBuyConfirmation next to the other settings. A data-driven flag fits the way REQUIRED_LEVEL_FOR_TALENT_UPGRADE and the account prices are already filled in, and it is better than hardcoding the dialog.

The tests have to follow the new flow. For the premium account, the test should assert that BuyPremiumAccount with type 1 has not been requested after buy2. Then it clicks main/dialog_mc/yes_btn and only then waits for the request. That pins down that the dialog actually blocks the spend. The hero purchase test needs the same Yes click. The test config probably has to enable the flag, which is worth checking.